When the S17 TWAP/VWAP order query runs, listeners only get a status reply with a null id. The queried order records are never delivered. Each queried record should reach listeners as order data on the same event as the status reply, so the UI can actually show the orders the query returns.

Right now RspSK_S17_QryTWAPOrder ignores the comborder pointer entirely. It calls RspOperateS07TPOVOrder with a null id, the K_S17_QryTwapVwapOrder type and OnTraderOrderUpdate. Listeners learn whether the query succeeded, but they never see the records. I keep that status call as it is. Before it, when comborder is not IntPtr.Zero, I unpack the pointer into an S178TWAPOrder with APIMarshalHelper.DePackageApiStruct. If that yields a value, I wrap it in an S05CombOrderData and put it in mOrderData of a ManageSkS05Response tagged K_S17_QryTwapVwapOrder. Then I send it on OnTraderOrderUpdate. I reuse the existing response type and event rather than adding a new one, so existing subscribers pick it up.

Edge cases: a zero pointer or a failed unpack sends no record event, only the status. Since the S17 status pushes share the same type, listeners probably need to tell records from status by whether mOrderData is set; that handling still needs a look. A test should check that a valid pointer produces one order event before the status event, and that a zero pointer produces only the status.